On the faculties form, leaving edit mode always brings back the Modify button, even for users without permission to modify faculties. Also, answering Yes to the unsaved-changes prompt saves only the dataset and skips the template upload and blob handling that Save does. Both paths should act like the normal flow.

When editing ends, the code clears `editing`, removes the Cancel and Save items from `ActionsGroup`, and then adds a Modify `ActionButton` with no check. A user who lacks modify rights gets a Modify button after any save or cancel. I'll gate that add on `Globals.HasPermission(Permissions.UtilitiesFacultiesModify)`. That is probably the same check used wherever the button is first placed, and that spot still needs a look to confirm the permission name matches.

The unsaved-changes prompt has the same kind of drift. On Yes it calls `UpdateDataSet()` directly, and its own comment admits that this skips the template upload and blob handling. Calling `EndEdit(true)` sends the save through one path, which also clears pending picks, resets the buttons and applies the new permission check. Tests should confirm that a user without the permission gets no Modify button after save or cancel, and that choosing Yes at the prompt uploads pending templates just like Save.